In the report grids (accounts, titles, cards, cheques, items, CFOP, cash flow and others), clicking a cell to choose the quick-search column can throw an exception. This happens when that column is bound through DataPropertyName and has no value type set. A plain click on a row's description should select the row with no error. The accounts list should get a test that proves this, as issue 66 describes.

Each report grid's CellClick handler reads the clicked column's DataPropertyName into campo_busca. It then calls ValueType.ToString() into tipo_Busca. A column that is bound only by DataPropertyName can have a null ValueType, so that call throws a NullReferenceException and the click never finishes. The fix is a guard: set tipo_Busca only when ValueType is not null, and otherwise keep the previous value. I could work out a type from the data source, but that means changing every handler's search logic, and the guard is enough. The same one-line pattern has to go into each grid's handler: dgvRelatTitulos, dgvRelatCartoes, dgvRelatCheques, dgvRelatItens, dgvRelatCFOP, dgvRelatFluxoCaixa, dgvRelatContratos and the rest. How the search code copes with a tipo_Busca left over from an earlier column still needs a look.

For the test, I extend the existing ctrRelatContas test. It scrolls the account's row into view, clears the selection and gets the display rectangle of colDescricao. It then raises OnMouseDown through reflection with a left click inside that cell. The test should pin that no exception escapes and that the row ends up selected.